The bill-of-quantities import screen has several faults. Re-importing from the "封面" (cover) node runs the wrong import. Clearing an already-imported control-price list does not reset the right navigation node, because the check that should match it only ever tests its type. The clearing step also resets the control-price database name, and it wipes 清单暂估价 along with the control-price fields, both of which it should leave alone. Users need re-import to open the right file type and clearing to reset only what belongs to the control-price list. Output and copy paths should also be built in a way that holds up on any directory form.

Right now the constructor sets nb.ReImportCommand with a two-way choice. If the entity's 名称 is "招标清单" or "控制价清单" it uses ImportCommand, and otherwise it uses ImportFYCommand. ImportFMCommand already exists and points at ImportFMFileHandlerExt, but nothing routes a "封面" node to it. So re-importing a cover runs the 费用 handler. I want to nest a second conditional in the false branch: "封面" gets ImportFMCommand and everything else still falls back to ImportFYCommand. A lookup table or switch would also work, but with three outcomes the nested ternary keeps the assignment on one line and changes nothing for the existing cases.

In the clear-imported-control-price path, the node search compares 类型 to "控制价清单" twice. That is plainly a slip. The second test should be on 名称, so only the node that is both typed and named "控制价清单" gets CanImport = true and IsImportSuccess = false. As written, any node of that type is reset, and other nodes sharing the type probably lose their import state too. Requiring the name matches how ReImportCommand already keys its decision on 名称.

Two side effects in the same path look wrong. First, DataModel.Current.控制价清单数据库名称 is overwritten with 原控制价清单数据库名称 before the user is even asked "控制价清单文件已经导入，是否清除？". If they answer no, the database name has still been reverted. I am removing that assignment from here. Whether the name should be restored after the user confirms is something I still need to check against how the later import sets it. Second, the reset block blanks 项目信息.清单暂估价 along with the control-price fields. 暂估价 is a 清单 figure, not a control-price one, so clearing the control price should keep it. I am leaving the other fields in that block, such as 控制价, 清单安全文明施工费, 清单规费 and 控制价标段名称, as they are.

The remaining items are path construction. The copied database path is built by joining Path.GetDirectoryName with a hard-coded backslash, and the error export folder adds "清单错误导出\\" to BaseDirectory with plain string concatenation. Path.Combine handles separators itself. The directory created will now be named without the trailing separator, but Directory.Exists and CreateDirectory treat the two forms the same, and ResultPath still ends up in that folder as 检查结果.html. ErrorPath already uses Path.Combine, so this also makes the code consistent.

Edge cases. GetDirectoryName can return null for a root path or an empty FilePath. Path.Combine throws on null, whereas the old concatenation silently produced a rooted-looking path. I think FilePath is always a real file here, but it is worth confirming. Other modules that read ErrorBackPath and expect a trailing separator would need a look, though it appears to be used only locally.

For tests, I want the following pinned down:
- A "封面" node gets ImportFMCommand, the two list names get ImportCommand, and any other name gets ImportFYCommand.
- Clearing the control price resets only the node matching both 类型 and 名称.
- Declining the prompt leaves 控制价清单数据库名称 unchanged.
- 清单暂估价 survives a clear.
- The copied db and the 检查结果.html report land in the expected directories.